When the connection diagram control is resized, the lines and arrows are not always redrawn at the new size. Stale or misplaced drawing can remain until something else forces a repaint. The diagram should repaint cleanly at its new size every time it is resized.

The constructor turns on OptimizedDoubleBuffer, AllPaintingInWmPaint and SupportsTransparentBackColor, then explicitly turns ResizeRedraw off. The comment says repainting after a resize depends on the label moves in OnSizeChanged. That ties the repaint of the custom-drawn lines and arrows to child controls moving. Moving a child only invalidates the regions it leaves and enters, not the whole client area. If no label moves, nothing repaints at all. So the geometry drawn from the old size can stay on screen.

The simplest fix is to turn ResizeRedraw on, so WinForms invalidates the whole control on every resize. OnSizeChanged then only repositions the labels. I could instead call Invalidate inside OnSizeChanged, but the style flag says the intent more directly. Double buffering is already enabled, so the full repaint should not flicker. I'll update the comment to match. A test should resize the control and check that it is invalidated and repainted even when no label position changes.